Callers that only want to pick files of one extension, or any file, must build a string array to open the file picker through the kernel's static facade. They want a facade overload that takes a single filter string and forwards to the UI service, matching the existing array-based overloads.

The static facade today exposes ShowOpenPanel only with a string[] filter, either with the default flags or with explicit checkFileExists and showHiddenFiles. Each is a one-line forward to Instance. The UI service interface is gaining a single-string overload that opens the panel for one extension, with an empty string meaning any file. The client implementation strips leading '*' and '.' characters, turns null or empty into a null array, and calls the full overload with checkFileExists true and showHiddenFiles false. So the facade needs a matching pass-through that sits next to the other ShowOpenPanel members and adds no logic of its own.

Because the new method differs from the existing one only in a string versus a string[] parameter, I need to check call sites that pass null literally, since they probably become ambiguous now. Other implementers of the interface probably need the new method too. A test should check that "*.rdm", ".rdm" and "rdm" all reach the panel as "rdm", and that an empty filter reaches it as null.